When I pick Week, Month or Year as the period in the finance report selection, the date pickers are greyed out and keep whatever dates they held before, so I can't see which dates will be used. Reports that take the dates exactly as the selection gives them, such as the simulated turnover, then run over the wrong period. A fixed period should show its real dates and those reports should use them.

Right now ComboBoxPeriodSelectedIndexChanged only turns dateTimePickerStart and dateTimePickerEnd on or off, depending on whether UserPeriod is chosen. The comment there assumes the viewer works out the fixed periods itself from today's date. That holds for most reports. The simulated turnover is probably different, because the viewer sends its dates exactly as they sit in the pickers, so it gets stale dates. The simplest fix is to fill the pickers in this same handler. Then the user sees the period, and any report that reads the pickers gets the right range. The other option is special-casing that one report in the viewer, which would leave the display misleading.

The calculation has to match the viewer. Week runs Monday to Sunday, so I step back ((int)DayOfWeek + 6) % 7 days, which makes Sunday go back six days. Month runs from the 1st to the day before the next 1st, which covers February and 30-day months. Year runs from 1 January to 31 December. UserPeriod returns early and leaves the user's dates alone. The test helper RunReport needs an optional period argument and should only set the January dates for a free period. A test should run report 550 with Month and check that PeriodStart is this month's first day and PeriodEnd reaches the end of the month.